Cancelling the wait for the player's action can throw if the result was already set, for example by a touch or by autoplay. A touch that arrives after a cancel can throw too. Whichever outcome happens first should stand, with no exception.

Right now the cancellation callback registered on `token` calls `_taskCompletionSource.SetResult(new UserActionResult(-1))` with no condition. The existing comment already admits that this throws when the result is already set. The result can be set earlier by `OnTouch`, and probably by the autoplay path as well. `OnTouch` removes itself from `TouchEvent` before setting the result, so two touches cannot collide. But the cancel path never removes that handler, so a touch after cancellation still reaches `SetResult` and throws.

I could check `Task.IsCompleted` before each call. That is a check-then-act race between the token callback and the touch event. `TrySetResult` does the check and the set in one step, so I'm using it on both paths and dropping the return value. Both comments need rewording to say that the first result wins.

Tests should cover three cases. A touch followed by a cancel returns the touch result and does not throw. A cancel followed by a touch returns -1. A cancel on its own returns -1.